The grid constructors that build a right-click context menu name their menu item `f`. The name says nothing about what the variable holds, so the code is harder to read. The variable should get a descriptive name, and the menu's behaviour must not change.

In this constructor a `ContextMenu` is created, then a `MenuItem` with the header "Projection equations" is stored in a local called `f`. Its Click handler opens a new tab for the Projection table when `CurrentItem` is a `Tc_p2d`. The item is then added to the menu. The only problem is the name `f`. It gives no hint that it is a menu item, and the name is unclear. I'm renaming it `item`. That is short, fits its role, and is enough for a constructor that builds a single entry.

The same pattern appears in the grid that builds the "Distortion equations" entry, so I'll rename that local to `item` as well and keep the two consistent. Other grids probably copy this pattern and need a look. The rename is purely local: the header, the handler, the `CreateNewTab` call and the tab title all stay as they are. No test can observe the change. A quick manual check is enough: the context menu still appears and still opens the right tab.